The printing service has a few reliability gaps. A slip that cannot be laid out throws and can break handling of the next slip. Two slips arriving together on the two pipes can clobber each other. Hold slips with no middle initial are detected wrongly. Tests need to cover these cases.

In the test helper, print sends a slip over the "PolReceipt" named pipe and then waits until lpstat -o is empty and pdftotext can read the queue's PDF. Sending and reading are fused into one call. The new tests need them apart. One fires a bad slip with no result to read, then prints a good one. Another sends a checkout slip while a hold slip prints, then reads the Receipt PDF afterward. So I'm splitting print into public send and read methods, and print keeps its current behaviour by calling both.

I'm not adding a fire-and-forget flag to print, because separate calls read better in the tests. read still waits for an empty queue, which covers a slip that was sent earlier. The tests depend on other changes. The pipe callback locks around printReceipt, print errors get logged instead of rethrown, and hasMiddleInit uses a regex, so "SMITH, JANE" has no middle initial and "SMITH, JANE Q" does.